Find and Find Next in the quote viewer show the wrong quote number once they move past the first match. Each later search numbers quotes from where the last search stopped, not from the top of the file. In percent-delimited files, quotes can also be skipped, and text from an earlier quote can make a later quote match. Each search should land on the next quote that really contains the text and show that quote's true number in the file. This should hold for both file formats.

When lngStartLoc is above 1, the search seeks to lngStartLoc + 1 and starts counting with qc at 0. So the number it reports is relative to the resume point, not the file. The percent-delimited branch has more faults. Its inner loop reads up to the "%" line that closes a quote, and that line also opens the next quote. The outer loop then reads another line, which is not "%", so every other quote is passed over. strline1 is also never cleared between quotes. It keeps growing, so a quote can match on an earlier quote's text.

I'll drop the seek and always read from the top, so qc is the true quote number. A match only counts if Seek(f1) after the quote is greater than lngStartLoc, meaning the quote ends past the last stop. Since 1 means start of file, any quote qualifies on the first search. Another option is to keep the seek and also save the count reached. That would need more saved state and keeps the off-by-one risk of seeking to lngStartLoc + 1, so a rescan is simpler. Quote files are small enough that reading from the start on each Find Next should be fine.

In the percent branch, the single "%" check becomes a loop. A "%" line that ends one quote then starts the next, and strline1 is reset for each quote. The loop also stops on EOF or foundquote. The quote-mark branch gets the same position guard. I'm making both InStr checks compare with > 0 explicitly so they read clearly beside the And. The test should set the last find text, start from position 1, and run Find Next twice in each format. It should expect quote 2 and then quote 3 to be shown.